The online working-state values written during an online data import don't match the state vocabulary that the rest of the application now uses. Other screens have moved to the reworked names, such as waitingMainWindow, scoring, sheetReading and exit. The import still reports itself with the old Importing and Idle states, so other users and tools can misread or fail to recognise what this user is doing. The import should report the reworked online states consistently.

Right now the import routine calls WorkingUserForDigitalScoring.UpdateOnlineSetUserIDWorkingState twice. Before backing up, it sets the user's online state to WorkingStateOnline.Importing. In the cleanup path it sets the state to WorkingStateOnline.Idle; the comment there says this runs whether or not the import succeeded. The enums are being reworked across the solution. Elsewhere, WorkingState.Selecting and WorkingState.none become waitingMainWindow, Scoring becomes scoring, and the online Selecting used when switching databases becomes WorkingStateOnline.exit. So the old members here are probably going away, and in any case they no longer match what other code writes and reads.

The smallest consistent fix is to keep both call sites and only swap the values. While the merge runs, the state becomes WorkingStateOnline.onlineMerging. At the end it becomes WorkingStateOnline.exit, the same terminal value the other online caller now uses. I'm not adding a separate "idle" value, because exit already marks that the user has left. The cleanup logic stays as it is: state errors are only logged and must not hide an import exception. Any readers that compare against Importing or Idle still need a look. A test should check that the stored state is onlineMerging during the import and exit afterwards, on both success and failure.